Several test classes (MailHubTests, SignEventTests, BridgeActionTests, DashboardTests, BridgeTests) each declare their own copy of the repository root and spell out the path to the sample documents in examples/ErpHost/data by hand. MailHubTests also repeats the copy-and-save-as-issued-invoice steps twice inline. The tests should have one agreed way to locate a sample document, and MailHubTests should store a sample invoice the same way every time. This matters because a later move of the sample folder should be a one-place fix, and the duplicated steps are easy to let drift apart.

Today MailHubTests has a private static Root built from the base directory plus three parent steps, and a private static Data(name) that joins Root with examples, ErpHost, data and name plus ".xml". The same Root line is repeated in SignEventTests, BridgeActionTests and DashboardTests, which build the sample path inline. BridgeTests already has an internal static Root. So one fact, where the samples live, is written in five places, and only one copy of Root is shareable.

The natural home is BridgeTests, because its Root is already internal and the others are in the same test assembly. I'll add an internal static Data(name) there with the same path shape MailHubTests uses now, and make BridgeTests' own Save call it. Then every other class drops its private Root and calls BridgeTests.Data. MailHubTests also needs a repository-relative path that is not a sample: it starts VarHub.exe from the build folder, so that call switches to BridgeTests.Root rather than keeping a local Root just for it. I thought about a separate static helper class for paths, but BridgeTests already owns Root and an extra file for one method adds little; keeping it beside Root reads plainly.

The second smell is local to MailHubTests. The constructor copies the Invoice sample into the work folder and calls bridge.Execute(110, …) with a FILE and TIPO V param, and the Var Hub test does the same thing for the second invoice, "IT01234567890_00002". I'll fold those into an instance method Store(name) that copies the sample into work under name plus ".xml" and asserts Execute 110 returns 0. It has to be an instance method since it needs work and bridge. The other classes keep their own Save or Sample helpers: they differ in detail (BridgeActionTests copies with overwrite, DashboardTests edits the XML and injects an attachment for _00001, SignEventTests takes a TIPO fragment after a pipe), so merging them would mean parameters that blur what each test does.

The behaviour must stay identical. The Data path is built the same way in every class, so the resolved file is unchanged. Store keeps File.Copy without overwrite, as the inline code had, so a second store of the same name in one work folder would still throw, just as before; work is per test instance, so this does not arise. The invoice and receipt attachments in MailHubTests, Received and Invoice + "_RC_001", also go through Data, and the comparisons of sent content and of files delivered to the fe folder now read the expected bytes through BridgeTests.Data too, which is the same file.

Other call sites may still spell the sample path out; I should search the test project for "ErpHost" and for other private Root fields and route them through the shared helper as well. Any class that now references BridgeTests must be in the same assembly for internal access to work; sharing the CsTests namespace does not show that, so it is worth confirming against the project file.

No new test is needed; this is a refactor. What pins it down is the existing suite: the mail test compares the decoded attachment with the sample text, and the Var Hub test compares delivered files byte for byte with the samples, so a wrong path or a changed Store would fail there. Running the MailHub, SignEvent, BridgeAction, Dashboard and Bridge tests after the move should be enough.